When adding a picture or choosing a new picture list, the file dialog hides images whose extensions are lowercase (e.g. bild1.jpg) on case-sensitive systems such as Linux/Mono. Users cannot see or pick those files. All BMP, JPG, GIF and PNG images should appear whatever the case of their extension.

The image filter in btnBildAdd_Click lists only uppercase patterns: *.BMP;*.JPG;*.GIF;*.PNG. On Windows the dialog matches without regard to case, so this works there. Under Mono the match is probably case-sensitive, so a folder holding bild1.jpg and bild2.jpg shows nothing under the image filter. The user has to switch to the all-files entry to find them. I am keeping the visible label as it is and appending the lowercase patterns to the pattern part of the filter. I am not rewriting the patterns as something case-insensitive, because the filter string gives no such option. Mixed-case extensions like .Jpg still would not match. The same filter string exists in btnBildListNew_Click and needs the same fix.

A test should open each dialog on a folder of lowercase .jpg files and read the names the dialog lists. It should check that exactly those files appear, bild1.jpg and bild2.jpg for the add dialog. Then it should confirm that the selection still goes through as before.